The expense details screen has two problems. First, the approve button always shows "Submit" or "Recall" with the submitted count. That is wrong for users who approve rather than submit. Those users should see "Approve", or "Approve" with the approved count, depending on their submit/approve mode. Second, after a row's delete button has been revealed more than once, a single tap on Delete can run the delete action several times. That can remove extra rows. One tap should delete exactly one row.

When the approve button is not disabled as "N/A", its text is set in one catch-all branch to "Submit" or "Recall" (chosen by submitType) plus dtModel.SubmittedCount, whatever expenseSubmitApprove holds. I plan to keep that text only when expenseSubmitApprove is 1. When it is 0, the text becomes plain "Approve". Any other value gets "Approve" with dtModel.ApprovedCount. Like the existing branch, the counted form reads expDetailsAdapter.dtModel straight after the model has been cleared. So it relies on the adapter being rebound first, as the existing comment says. I'll also confirm that ApprovedCount exists on the model type.

The delete problem comes from the reveal handler. Every time it shows a row's delete button, it attaches a new anonymous delegate to deleteButton.Click. Row views are probably recycled by the list, so the same Button piles up handlers over repeated reveals, and one tap fires all of them. An anonymous delegate cannot be unsubscribed later unless a reference to it is kept. I'll keep a Dictionary from Button to its current EventHandler. Before attaching a new handler I remove the stored one, then store and attach the new one. I considered a single shared handler that reads the position from the button's Tag, but that would change the delete flow itself. Keeping a reference per button changes only the wiring. The dictionary should stay small, since it is keyed by the recycled row buttons.

Tests should check the button text for expenseSubmitApprove set to 0, to 1 (with both submitType values) and to another value. They should also reveal the same row's delete button several times, tap once, and confirm that exactly one row is removed and UpdateTotals reflects a single deletion.